When a task run by the progress task manager throws, its result is marked with a failure status that the shared task result types no longer use; the agreed status for an exception is Error. Failed tasks should report Error, so that subscribers and the UI classify them correctly.

Right now, each of the three catch blocks in ProgressTaskManager sets ResultType to AmTaskResultType.Failure and copies ex.Message into the result. Two of them fill in the IAmTaskResult that was passed in and assign it to task.Result. The third builds a new AmTaskResult<TResult>. The shared enum now lists Unknown, Success, SuccessWithWarnings, Warning, Error and Cancelled, with no Failure member. So these references have to move to Error, both to compile and to match what consumers expect. A new "Failure" value or an alias would just bring back the split that the shared type is meant to remove.

The change is only the enum value. The message, the task.Result assignment and the Log.Error calls stay as they are. Other code that checks for Failure, such as UI mapping or serialized values, probably exists and still needs a look. A test should start each StartTask overload with an action that throws. It should then assert that task.Result.ResultType is Error and that Message equals the exception's message.